The data-format codes ("0" hex, "1" Base64, "3" wide-char) already exist as named constants in the utility class, but the conversion switches and many callers still compare against bare literal digits. The same goes for key-usage and driver names. The codes should be referenced by name everywhere, so that a reader can see what each branch means and the definitions stay tied to their use.

Right now the switches in the object-to-bytes and bytes-to-object conversion methods compare dataType against the literals "0", "1" and "3". They ignore the _DATA_FORMAT_* constants declared at the top of the class. The doc comment on those constants even warns that the switches use the literal digits, which is the link I want to remove. Since the constants are const strings, I can use them directly as case labels. Behavior does not change: "0" is still hex, "1" Base64, "3" wide-char, and anything else falls to default. The values themselves must stay fixed because external callers pass the digits, so I am rewording the comment to say that instead.

Callers elsewhere get the same treatment. Signing code passes _DATA_FORMAT_HEX, and the certificate parsing switches on _DATA_FORMAT_BINARY and _DATA_FORMAT_B64, so those constants probably need to stay internal and visible there. Key-usage integers and driver-name strings move to named constants the same way. A test should pin down that each code still routes to the same encoder or decoder, and that an unknown code still hits default.